The test setup points the app at a test database and a temporary settings folder, but nothing stands in for the game server. Tests that drive the phone through registering, signing in, home, settings and log out therefore have nothing to talk to, and each test would have to repeat the sign-in steps. I want the test setup to provide a game server the app reaches by itself, plus one shared way to sign a test user in and learn that user's name.

The static setup in this test helper class sets GALMEVIO_DB to the test connection string and XDG_DATA_HOME to a galmevio-tests folder under the temp path. The app probably reads its server address from GALMEVIO_SERVER, and without a server behind that address the sign-in and register screens cannot get past their requests. The new account tests need to reach HomeView, so setup has to start GameServer.MayChu inside the test process. I bind it to loopback with port 0 so the OS picks a free port. That avoids clashes with other runs or services, and it means I must read server.Port back after Start and write "127.0.0.1:" plus that port into GALMEVIO_SERVER. This must happen before any DienThoai reads the variable, which is why it belongs beside the other variables in setup. I still need to check that MayChu exposes Port only once it is bound.

I am also adding two helpers. UserName(id) reads userName back for a user made by NewUser. SignIn(phone, userName, password) types into the sign-in form, taps the button, waits 0.5 and returns the screen. Its password defaults to "123456", which matches the MD5 hash NewUser stores. The tests should pin down three things: a right password lands on home with the gold formatted, a wrong password and a locked account each show their message, and registering with a taken name or phone is refused.